SnakeScript.mainCycle is hard to read. The rigidbody velocity updates are spread across several throwaway temporaries with meaningless numbered names, and there is a local forward vector that is declared and never used. I want the method tidied into something a person can read at a glance. The snake's movement must behave exactly as it does now, and the same cleanup should apply to the similar code in TeethScript.

Right now mainCycle writes rigidbody.velocity component by component. For x, it copies tVelocity.x into a temp, reads the velocity into another temp, sets x and writes it back. For y, it adds tVelocity.y to the current velocity.y the same way. For z, it replaces z. Each step uses two numbered temporaries, and tForward is created and never read. The behaviour is what the comment says: horizontal velocity is replaced each frame, and vertical keeps gravity plus the forward y component. None of that should change. I'll use one local, velocity, and rewrite each step as read, modify, assign. Where a step assigns the value the temporary held, I'll assign it directly, and y becomes a compound +=.

I could fold all three steps into a single read and write, and that would probably be fine. But I'm keeping the three separate read-modify-write steps so the properties are touched in the same order as today and the change stays purely cosmetic. I'm also dropping tForward. TeethScript has the same pattern in its collision pushback on x and z, plus an unused tForward, so it gets the same treatment.

A test should check that after mainCycle the x and z velocity match tSpeed times forward, and that y equals the previous y plus the forward y.